The condition-order conversion code for module 003 (CondiConvert) cannot be written against our shared enums. The server reports slide types, trigger price types, stop kinds, reposition statuses, condition kinds and chase modes, and source names that have no matching members. Today those values have nowhere to land. Converted orders end up with the wrong meaning or need ad-hoc integers. I want the shared enums to carry every value CondiConvert reads, with the Chinese display descriptions the UI shows. Existing members, their numeric values and the other modules that alias them must stay unchanged.

Several enums in this file already act as a meeting point for other modules' vocabulary. SlidePriceType aliases Slippage as TickPrice, Order and OptimalPlusTick for 019, 017 and 015. TriggerPriceType carries 015's PriceDifference and Dynamic names. StopType carries StopWin, TakeProfit and Breakeven. The trailing comments record who uses each alias. CondiConvert in 003 needs the same treatment, but some of its concepts are new values, not renames. Examples are a self-defined trigger price, a dynamic trailing stop, limit and commit slide prices, and chase or no-chase reposition. Sibling enums in other files, such as ConditionStatus, ConditionType and the order command and price enums, are getting the same kind of entries for 003.

I follow the established pattern and add 003's names alongside the old ones in the same enums. One alternative is a separate 003-only enum set. That would force a mapping layer and split the UI's description lookups, which read the Description attribute. Where 003's concept is the same as an existing one, I alias it. NoSlide maps to None, and the SourceType_* names map to PC, APP, SDK, Trader, Condition and HttpGateway. Where it is new, I give it the next free integer: LimitPrice 3 and CommitPrice 4, PriceSelf_Define 3, DynamicStopLoss 4, and RepositionType Chase 2 and NotChase 3.

The numbering needs care. RepositionStatus ends at End = 6, so the triggered-order statuses start at 7 and run through Expired = 12. RepositionConditionType ends at FixedPriceSpread = 3, so PriceOnly, TimeOnly, TimeFirst and PriceFirst take 4 to 7 rather than 003's raw codes 0 to 3. Reusing 0 to 3 would collide with the existing members. The converter therefore has to map each code to its member explicitly, not cast it. The same holds for chase code 0, which means Chase, not value 0. SourceType's last member, HttpGateway = 5, currently has no trailing comma, so it needs one before the aliases. The new members carry no ProtoEnum attributes. Protobuf probably serializes by numeric value, so aliases add nothing on the wire, but new distinct values such as 7 to 12 become legal payloads. Any peer that deserializes these enums should be checked.

Duplicate-valued aliases also affect Enum.GetName and ToString. For an aliased value the framework does not guarantee which name comes back, so code that displays or round-trips by name, for example for Slippage or HttpGateway, could change output. That needs a look at where those enums are stringified. Enum.GetValues would also list the aliases, so any combo box filled from the values would show duplicates.

A test should pin down that every pre-existing member keeps its numeric value. It should also check that each new distinct member has the value chosen here, that each alias equals its target, and that the Description attribute resolves for the new members.